The NewReminderTime sent when snoozing a reminder is written with the current culture's date format, so on many machines Exchange gets a string it can't parse as xs:dateTime and the request fails. The time should be serialized in a fixed, culture-independent XML date-time form.

Today the ReminderItemAction XML builder writes newReminderTime with a plain DateTime.ToString(). That uses the current thread culture, so the output is something like "3/5/2024 2:00:00 PM" or "05.03.2024 14:00:00". Neither is a valid xs:dateTime. The element is only written when the time is later than DateTime.MinValue, so dismiss-style actions without a time are unaffected, and that check stays as it is.

I'll convert the value to UTC and format it with an explicit ISO 8601 pattern that has millisecond precision and a trailing Z, under CultureInfo.InvariantCulture. That means importing System.Globalization. Using ToUniversalTime has a catch: a DateTime with Kind Unspecified is treated as local time. That matches how callers likely pass local times, but it's worth a look. Other date fields in the project may already be formatted a particular way, and this one should probably match them. A test should run under a non-English culture such as de-DE and assert the exact UTC string for a known instant.